The input-setup routines of the VelroTec ZMotion bus driver (datum, forward limit, reverse limit and alarm inputs) and the jog routine refer to per-axis tables and helpers whose names are unclear. They do not line up with the per-axis configuration storage and axis properties the rest of the driver is moving to, so this part of the driver no longer fits with the rest and cannot be followed or maintained. I want these routines to read each axis's configured input string, axis type and home mode from the same sources the rest of the driver uses. Card behaviour must stay exactly as it is.

Each of the four input routines looks up the HXAxis whose ASI_MOTION_MPITCH matches the axis id. It then reads an "<index>_<polarity>" string from a dictionary, splits it on '_', and calls the zmcaux functions to bind the input and set its inversion. The datum routine also branches on the axis code. Below 50 it configures the input, unless the home mode is -1, in which case it returns 0. From 50 up to 64 it returns -1, and from 65 up it returns 0. Today the dictionaries carry unclear names like IsQxyji0QA and tbKxdd1XnF. The code and mode come through GetAxisCode, GetHomeConfig and GetHomeMode, and jog speed goes through SetJogSpeed. None of that matches the storage the driver now declares.

The class now holds a set of per-axis string maps, and their comment gives the order: brake, servo output, positive limit, negative limit, home, alarm, ready input and clear-alarm output. The servo and alarm-clear code elsewhere already uses axisLinkMap, combineAxisMap and axisSettings6 in that order. So in this file the forward limit reads axisSettings1, the reverse limit axisSettings2, the datum axisSettings3 and the alarm axisSettings4. Getting that mapping wrong would quietly bind the wrong input, so I want it pinned down rather than guessed. For the branch I read haxis.AxisType, the same property the other files now compare against 50 and 65, and for the homing check haxis.HomeParam.HomeMode.

I could keep thin wrappers named after the old helpers and point them at the new sources. That would hide the fact that the axis type and home mode are plain properties, and it would leave two ways to reach the same data. Reading the properties directly matches how the servo and alarm code already reads them. The jog path is the one I need to check closely. The comment says the jog speed is scaled by speedRatio, so I have to confirm that SetVelocity applies the jog speed scaled by the ratio and not the run speed. Otherwise jog would move at the wrong rate.

Several edge cases stay as they are. If no axis matches the id, Find returns null and the dictionary indexer throws. A missing key throws too, and the comment already warns that a string without both parts breaks the split or the conversion. I am not changing those paths here. The boundaries have to survive the move exactly: strictly below 50, strictly below 65, and exactly -1 for the home mode.

Tests should give the datum routine axes with AxisType 49, 50, 64 and 65 and check the return values 0 or the card result, -1, -1 and 0. They should check that a home mode of -1 returns 0 without card calls. For each of the four routines, a test should give an axis distinct strings in each settings map and confirm that the input index passed to the card comes from the right map. A jog test should confirm the speed sent is scaled by speedRatio.